In the configuration parser, some local variables have cryptic or abbreviated names that say nothing about what they hold. Examples are `boolVal` for the parsed "enabled" flag of scheduled transmission and `tname` for a script task's name. They make the parsing code harder to read and review. They should have descriptive names, and parsing behaviour should stay exactly the same.

In the transmission section, the "enabled" attribute is parsed with bool.TryParse into a local named `boolVal`. UseScheduledTransmission is set only when parsing succeeds, so an unparsable value leaves it unchanged. In the script task branch, `tname` starts as string.Empty and takes the path attribute's value. If it is non-empty, it is added to `_taskList` along with `enabled`. Both names are vague. I am renaming them to `useScheduledTransmission` and `taskName`, which say what each one holds.

This is a pure rename of locals with no change in logic. The TryParse guard stays. So does the empty-string default, the IsNullOrEmpty check and the `_taskList.Add` call, which still throws on a duplicate name and so still aborts the rest of BuildFromString. I could also rework that duplicate handling, but it is a behaviour change and does not belong in a readability edit. The new `useScheduledTransmission` local differs from the property `UseScheduledTransmission` only in case, which is legal in C# and reads naturally. I am applying the same kind of rename in a few other files where abbreviated locals appear. The existing parsing tests should pass unchanged. A test for an unparsable "enabled" value and for a duplicate task name would confirm that the behaviour is preserved.